The BIFF record classes use the names CalcSize and ProcessWrite for the hooks that report a record's byte size and write its body. These names are vague and do not read as a pair. They should be renamed consistently across the whole record hierarchy so the size/write contract is easy to recognize when adding or reviewing records.

Every BIFF record subclass overrides two methods. CalcSize adds the record's own body length to base.CalcSize, for example 8 bytes in this outline-related record. ProcessWrite calls base.ProcessWrite and then writes the fields in the fixed order that Read expects. "Calc" and "Process" say little about what the methods do. I want names that read as a pair: ComputeSize for the byte count and WriteBody for the field serialization. Each override's body stays the same. Only the declaration and the base call change, so the sizes and the field order are untouched.

The base class in BiffRecord has to be renamed too, along with every subclass and any caller that drives writing. That includes the record that throws NotSupportedException. Its see-cref doc comments still point at BiffRecord.CalcSize and ProcessWrite, and one summary comment still mentions ProcessWrite. Those references need updating or they will produce doc warnings. A round-trip test should pin down two things: for each record, ComputeSize equals the number of bytes WriteBody emits, and Read recovers the same values.